The activity that builds the operations list reuses a local called `textviewDk` for each cell of a row: operation description, position description, action description and chosen response. The name is unclear and says nothing about what the variable holds. That makes the row-building code harder to read and maintain. Other screens in the project have the same problem with names like `s`, `m`, `st` and `nobutton`. I want the variable renamed so it reads plainly as the text view for a table cell. Behaviour, layout and the displayed text must stay exactly as they are.

For each operation, the loop builds a horizontal layout with bottom margin 20. It then adds four TextViews, each `ConvertDpToPixels(100)` wide and wrap-content high. One local, `textviewDk`, is reassigned to a fresh TextView before each cell. The last cell shows the description of the response whose Id equals `operation.ResponseId`, but only when `ResponseId` is non-null and `operation.Responses.Exists` finds a match. Otherwise it shows an empty string. The row is then added to `layoutOperations`. Nothing here is broken. The only problem is the name: "Dk" says nothing about the cell's role, so a reader has to work out what it means.

I'll rename it to `cellTextView`. The name says both that it is a TextView and that it is one cell in the row. I considered splitting it into four named locals, one per column. That would change the structure for no gain, because no cell is referenced again after `AddView`. Pulling the repeated construction into a helper would be a nicer cleanup, but it goes beyond a rename, so I'll leave it for later. Keeping one reused variable keeps the change mechanical and easy to review.

Every use must be renamed together, or the code will not compile. That covers each declaration or reassignment, the `LayoutParameters` and `Text` assignments, and each `AddView` call in all four blocks. The response expression has to stay byte-for-byte the same, including the `Exists` guard before `Where(...).FirstOrDefault().Description`. Without that guard, `FirstOrDefault` could return null. The comment above that line still holds and stays. The variable is local to the loop body, so nothing outside this block depends on the name.

The same cleanup is going into other activities at the same time. There, vague lambda parameters `(e, m)` become `(sender, e)`, and names like `s`, `st`, `m`, `dwValue`, `nobutton` and `im` become descriptive ones. That work also fixes the misspelled `ChasissNo_AfterTextChanged` handler and `createSparPartBtn`. Any event subscription to the renamed handler probably needs updating to match, so I'll check for that. A test for this part would only confirm that each row still gets four cells in the same order with the same text, and that the response cell is empty when there is no match. Mostly, compiling and a quick visual check are enough.